Callers of the abstract dialog wrapper have no way to put content, such as a Test button or a hint, to the left of the dialog's buttons. They also cannot set a minimum height or width. Connection dialogs need both, so that they can show a Test button and keep from being shrunk too small.

This wrapper class holds an inner `_dialog` window. It already forwards Title, Height, SizeToContent and similar properties to that window. The window itself is gaining an info area: a content host docked left in a new bottom row beside the button row, exposed as `InfoContent`. Callers only talk to the wrapper, though, so that property is useless to them until the wrapper exposes it too. The same goes for MinHeight and MinWidth, which the window already has as a WPF Window but which the wrapper never surfaces.

I'll add pass-through properties that read from and write to `_dialog` directly. Height keeps its own `height` backing field. The new properties have no state of their own to keep, so there is no need for a field. Setting InfoContent to null should leave an empty host and keep the buttons right-aligned. A test should check that values set through the wrapper show up on the inner dialog and read back the same.